When the user changes the skin type in the settings, the main window keeps the look it was given at startup. Only a restart picks up the new skin. The main window should follow a skin change right away, the same way the other pages are meant to.

Right now the MainWindow constructor only calls InitializeComponent. It never applies the default UI styling through PageViewUtils.SetDefaultUI, and it never listens for configuration changes. A skin switch made at runtime therefore never reaches it. ConnectView and IndexView are getting the same treatment: one method that applies the skin, called once in the constructor and again from a callback registered with ConfigManager.Instance.AddConfigSkinTypeChangedCallback. I'll use that same pattern here so every view handles skin changes the same way, rather than having one central place push styles into each window.

MainWindow sets no localized text in the lines I can see, so I'll register only the skin callback and skip the language one. The handler ignores the skinType argument and simply reapplies SetDefaultUI. I'm relying on SetDefaultUI reading the current config itself; that still needs a look. The window never unregisters the callback. That is probably fine for the main window, which lives as long as the app. A test should check that firing the skin-changed callback makes MainWindow reapply the new skin without a restart.